The build fails, or would fail, because the name NpcDef used by the NPC body builder in ValheimMMO.Npcs does not resolve to a single type. The quest NPC definition type needs to be referenced unambiguously so the mod compiles and NPC bodies keep being built from quest definitions.

Build and Dress in ValheimMMO.Npcs take an NpcDef along with the NpcAppearance and out parameters for VisEquipment and Animator. The bare name NpcDef probably now resolves to more than one type, perhaps because another NpcDef appears under ValheimMMO.Npcs, or because a second using brings one in, as other files in this change may do. Inside ValheimMMO.Npcs, the shorter Quests.NpcDef resolves through ValheimMMO to the quest definition. So I write Quests.NpcDef in both signatures.

A using alias at the top of the file is the alternative. But qualifying the two parameters is local and plain to read, and it keeps the file's usings as they are. The method bodies do not change. Callers that pass a quest NpcDef still bind as before, though I should check that no caller passes the other NpcDef type. Compiling the project is the main check. A test that builds an NPC from a quest definition would confirm Build still returns a body with vis and animator set.